The asset management components use inconsistent enum spellings for client visibility and result severity. This file uses VisibilityLevel.APPLICATION_SERVER and ResultSeverity.ERROR, while the core library now expects the Pascal-cased members. Bring this file in line so it builds and behaves like its siblings.

Right now this component marks UnderlyingDataStore with ClientVisibility at VisibilityLevel.APPLICATION_SERVER. Its invalid-value branch builds a Result with code 28011L and ResultSeverity.ERROR. Sibling components are being moved to VisibilityLevel.Internal and ResultSeverity.Error. In those siblings the data store is set to Internal whatever it was before, whether INTERNAL, PublicInternal or SystemAdmin. So I set this one to Internal too, rather than hunting for a Pascal-cased equivalent of APPLICATION_SERVER.

I keep the numeric code 28011L as it is. Some siblings switch to ResultCode constants, but I am probably better off not remapping codes in this file without checking what 28011 means. I have not confirmed whether the old members still exist, so the whole project needs a search for the upper-case names. A test should check two things: that UnderlyingDataStore carries Internal visibility, and that assigning a non-string value to the string field returns a Result with Error severity and code 28011.